The game-network singleton exposes a flag called IsRoundActive, but it does not report whether a round is running. It returns whether this client is the master, and falls back to NetworkClient2.DefaultRoundActive when no network handler is assigned. Every caller uses it to decide which client writes the shared ReferenceTime and GameState, balances teams, picks the bomb holder and suppresses ads, so the name and the comments built on it mislead readers into "round" reasoning. I want the flag, its fallback and the IsRoomHost property (which actually reports room membership) named for what they report, with behaviour unchanged and the comments corrected.

In this controller, every master-only branch is gated on GameNetworkManager.Instance.IsRoundActive. Start decides there whether to write ReferenceTime and GameState or read them back and replay the stored phase. OnGameStateChange, the Playing case and the freeze path clear and set sync values behind it, and BalanceTeams only runs behind it outside FreeForAll and TUTORIAL. The getter, though, just returns _networkManager.IsMasterActive, or NetworkClient2.DefaultRoundActive when _networkManager is null. Comments elsewhere that describe "while no round is active" or "during an active round" are therefore describing the wrong condition. Next to it, IsRoomHost returns _networkManager.IsInRoom, which is also misnamed.

I am treating this as a rename, not a semantic change. I could keep IsRoundActive and redefine it to track round phase, which the name suggests. But every caller here writes shared state or distributes stats, and those actions only make sense on the master, so the name should change and the code should stay. I'll rename the property to IsMasterActive to match the handler member it forwards to, and IsRoomHost to IsInRoom. The fallback is probably renamed to NetworkClient2.isMasterClient in its own file, and that still needs a look. The Start comment here gets reworded to match. I'll leave IsHostActive as a separate method, though it gets the same fallback.

Other callers have to move too. These include RoomController's disconnect and sync handlers, its pause handler, DefuseGameMode's bomb-holder and death handling, the interstitial/ad unlock logic and GameNetworkManager's own stats distribution. Their comments need to say master instead of round. Remaining references to the old names, including any offline branch I don't touch, still need a search. A test should confirm that the master writes ReferenceTime and GameState while others read them, and that the flag falls back correctly when no handler is assigned.